The document viewer decides whether a file is a TIFF by its extension, but the check does not match real ".tif" or ".tiff" names. Multi-page TIFFs should get the thumbnail strip and page tools, and PDFs should open in the PDF viewer without those tools.

Right now the viewer's dispose path, the clear path and LoadFile all compare the upper-cased extension against Utilities.DecodeBase64Unicode(""). With an empty argument this probably works out to an empty string, so only files with no extension take the TIFF branch. That fits the old convention, where stored documents had no extension. It breaks as soon as files carry proper names: a ".tif" file skips the thumbnail and toolbar panels. I want all three checks to compare against the literal ".TIF" and ".TIFF". The extension is already upper-cased, so the match ignores case. I would rather use plain literals than keep routing through the decode helper.

Other code has to move with this. The page-extraction form should write its temporary file with a ".tif" suffix, and documents should be saved under names that include the extension. Any documents already stored without an extension may no longer open as TIFF, and that still needs a look. Tests should cover three things: a PDF opens in pdfViewer with thumbnailPanel hidden, the PDF's temp file is removed when the form closes, and extracted pages are stored as "x.tif".